The integration tests build the SQL for their checks against the Enterprise Architect database by gluing values into the text, either by concatenation or with string.Format. Package ids, generated package names and LIKE patterns all go in as literal SQL. So a name with a quote in it, or a value the provider formats differently, breaks a check or changes what it means, and the query text is harder to read. The test helpers should accept values separately, and every existing check in the test suite, including the core UI tests, should pass its values that way.

Today the test-side Scalar helpers take only a SQL string. One wraps Orm.Store.Scalar in a unit of work, and the Orm one runs CreateSQLQuery(sql).UniqueResult() and converts the result with Convert.ToInt64. So every caller has to put its values into the text itself. In this core test file, the image preview check formats an ImageId into a LIKE pattern. The package refresh test concatenates PackageId into an UPDATE. The add-screen check appends the package id. The copy/move check formats both a screen name and a package id into one template.

The plan is for Scalar to take params object[] and bind them one after another with SetParameter on the NHibernate query, using positional ? markers. Positional parameters match the ? markers and keep the call sites short. A dictionary of named parameters would add noise at every call. Making params optional also means queries without values, or with only fixed literals like the stereotype, still compile unchanged. The direct UPDATE in the refresh test does not go through Scalar, so there I call SetParameter(0, package.PackageId) on the SQLQuery myself.

Some edge cases. For a LIKE, the wildcards have to live in the bound value, not the query. So the pattern becomes "%ImageID=" + image.ImageId + ";%" and the SQL just says LIKE ?. The other fixed literals, such as 'Previewed', 'Added', 'go' and 'ScreenArchitect.Screen', can stay inline because they never change. For the copy/move template I keep one const string and pass a different name and package id for each assertion. I also need to check that type inference works: PackageId is probably an int, and NHibernate should infer a matching type. In the Orm test, PDATA1 is a text column compared with an id, so that value gets passed as root.Id.ToString() rather than a number.

Other files follow the same pattern: the Store tests, the new-screen test, and the Orm parent-id test all switch to bound values. Whatever else still calls Scalar with built-up SQL needs a look too. For verification, the existing assertions are the tests. Each count should match what it did before: 1 for the previewed image object, the added screen, and both the copy and the moved original, and the refresh test should still show "After". That confirms the binding order is right and that the LIKE pattern still matches.